The invoke helper and the timeout reporter read the `ClientDispatcher` property several times in a row. If another thread changes or clears it partway through, the code can end up working with two different dispatchers. It might queue work on one and wait for idle on another. It might suspend one thread and resume a different one, or throw a null reference after the null check has already passed. The worst case is a client thread left suspended for good. Each operation should work with one dispatcher from start to finish, so that invoking, waiting, tracing, suspending and resuming stay consistent.

Today the invoke path checks `ClientDispatcher != null` and then reads the property again to call `BeginInvoke`. It reads it a third time for `Thread.WaitForIdle`. `OnInvokeTimeout` reads it to check `ThreadState` and to call `Suspend`, reads it again to build a `StackTrace` of the thread, and reads it once more in the finally block to call `Resume` when `threadSuspended` is set. Nothing ties these reads together. If the property is changed concurrently, the null check does not protect the later calls. Worse, the thread that gets resumed may not be the one that was suspended, and that leaves a suspended thread hanging.

The fix is to read `ClientDispatcher` once into a local `Dispatcher` at the start of each operation and use that local for everything after it. I prefer this to adding a lock around the property. A lock would not stop the setter from running between reads unless every caller took it, and holding a lock across a ten-minute wait is a bad idea. A single snapshot is enough, because each operation only needs to stay consistent with itself.

In `OnInvokeTimeout` the local has to be declared before the try block and set to null there, so the finally block can see it. The assignment itself stays inside the try. That way a null dispatcher throws into the existing catch, as it already can today, rather than escaping it. Resume only runs when `threadSuspended` is true, and that can only happen after the local was assigned and used. If no dispatcher is set, the invoke path still runs the code synchronously. A test should swap `ClientDispatcher` while an invoke is waiting and check that the wait-for-idle goes to the original dispatcher's thread. Another test should force a timeout while the property changes and check that the same thread is suspended and then resumed.